There is no shared helper that answers two common Unity questions: whether a world-space point is in front of a given camera and inside its view, and whether a held object reference has been destroyed by the engine. Callers write the checks by hand, which is repetitive and easy to get wrong.

UnityExtension already holds small extension methods like IsValid on Vector3, so it is the natural place for both checks. For visibility I convert the point with camera.WorldToViewportPoint. The z component must be strictly greater than 0, because points behind the camera can still map to x and y inside 0..1. The x and y bounds are inclusive at 0 and 1, so a point exactly on the frame edge counts as visible. This tests only the point against the view. It ignores occlusion and renderer bounds, so the doc comment describes only what the method does.

For destroyed objects, UnityEngine.Object overloads == so that a destroyed object compares equal to null while the reference is still held. Giving that behavior a name makes call sites clearer. One risk is that Object could resolve to System.Object if the file imports System, which would turn the check into a plain reference-null test. I need to confirm which type the name resolves to. A true null reference also reports as destroyed, and that is acceptable. Tests should cover a point behind the camera at the screen center, points exactly on the viewport edges, and an object after DestroyImmediate.